Importing an addon package from a file path gives back an archive whose entries can't be read afterwards, because the file is already closed by then. Callers that extract content, such as the .pak inside a .flightAddon, fail. The archive returned from a path import should stay readable.

The path overload of AddonPackage.Import opens the file inside a using block and passes the stream on to the stream overload. That overload hands back the ZipFile through addonPackageContents. When the using block ends, the stream is disposed. The ZipFile probably still reads entry data lazily from that stream, so later Extract calls on entries fail. Reading AddonDescription.xml works only because it happens before the method returns. I'll stop disposing the stream in the path overload. I'll also leave a comment saying the archive depends on it, so no one puts the using back. I could buffer the whole file into memory instead, but that costs memory on large paks. Who disposes the stream from now on still needs a look; it probably follows the ZipFile's lifetime.

While I'm in this code, I'll swap two null dereferences for clear exceptions. One is a missing AddonDescription.xml in Import. The other is an unknown ContentID when checking official DLC. The test will import Exported2.flightAddon by path and check the Name is "Exported Addon". It will then extract Content/ExportedAddon.pak to a MemoryStream, which proves entries are still readable after Import returns.